The test project has more than one way to drive the program's windows. Some tests call a helper class, others call their own copies of its routines inside the test class, and others make raw reflection calls to reach private fields and methods. Each copy has its own timeouts and its own way of reporting failure. A dialog that nobody closes can hang a run, and an exception raised while answering a dialog can be lost. The wanted outcome is one shared way to find controls, click buttons, answer modal dialogs and wait. It should surface errors and bound hangs, so the tests read the same and fail clearly.

In the backup, restore and reminder tests, windows are driven through Modal.When, Modal.Click and Modal.Wait. The backup test nests a second When inside the first to accept the folder dialog. Elsewhere, DialogTests keeps its own WhenOpen, which starts a 50 ms timer and gives up after 200 ticks. Its act runs only within the first 100 ticks. An exception in that act is written to the console and then swallowed. The update tests reach private members directly through typeof(...).GetField and GetMethod with BindingFlags.

I am folding all of this into one static Ui class. It gets Find, which asserts there is exactly one match; Click; Wait, which pumps DoEvents until done or until the seconds run out; and When, which returns a disposable. Its Dispose rethrows whatever the act threw, after the form has been closed, so failures surface in the test instead of on the console. An optional ticks argument keeps the old bound for tests that have no TestData watchdog, and DialogTests passes it as a constant. I also add Call and Field helpers that walk the base types, so the reflection calls go away along with the System.Reflection usings.

In this file the change is a rename, from Modal to Ui. The behaviour it relies on should be the same, but that needs a look. The nested When in the backup test still matches any Form that is not frmBackup, and it disposes before Wait is called. Any remaining callers of Modal in other test files need the same rename before Modal can be removed. The tests should show three things: an act that throws turns into a failure at Dispose, a dialog left unanswered is closed once the tick bound passes, and Find fails when a name matches more than one control.